When I pick a different account on My Account and then go to Home, Home does not reliably switch to that account. It should show the chosen account's number and balance, just as My Bill already does, so the app stays consistent across tabs.

The Home view model subscribes to the "SelectedAccountChanged" message and assigns the incoming AccountInfo straight to SelectedAccount. That object comes from whichever page sent it, so it is probably not one of the instances in this view model's own Accounts list. A picker bound to Accounts then has a selected item it cannot find, and Home may never settle on the new account. I plan to look the account up in Accounts by AccountNumber and assign that instance instead. Matching on the number avoids relying on reference or Equals semantics that I have not checked. If no match exists, FirstOrDefault gives null, so I still need to confirm how SelectedAccount handles null.

The UI test should pick account 200000000013 on My Account and then tap MyHome. It should wait for HomePage, then wait until HomeAccountNumber_AutoId shows that number. After Home settles it should assert that HomePaymentBalance_AutoId shows "$55.00" and that no alerts appeared, before going on to the existing My Bill check.